The tutorial test today stops as soon as the player comes back from the title and resumes at the team-edit screen. Everything after that point goes untested. That includes swapping a pitcher, the MyPage visit, the mission with its open-game match, card mixing, the winning open game and its item gacha, and the return to MyPage. A break anywhere in that second half would slip through. The test should drive the whole rest of the tutorial the way a player would. It should finish only when the server records the tutorial as complete, the client agrees, and the app sits on MyPage.

The test currently restarts from the title with a provisional account. It lands on TeamEdit, checks that the secretary's line "ここがチーム編成の画面です。" appears, and ends there. Its helper ReadTheSecretaryUntil loops up to 12 times while the awaited thing is not shown. On each pass it taps View_TutorialSecretaryMessage if that is showing, then runs the game for up to 30 frames. Past the team-edit introduction, nothing drives the tutorial, so the rest of the flow has no coverage.

I want to extend the test through every remaining step. Each step has the same shape: read the secretary's text until a particular tutorial view appears, then make the one tap the tutorial allows. A small local function, Go, captures that shape. It takes the view to wait for, a tap target spec and a method name. It calls ReadTheSecretaryUntil and then asserts that UserInput.Tap succeeds within RunUntil, putting the screen dump in the failure message. This keeps the script readable as one line per step and matches the existing comment style. The alternative is a table-driven loop, but several steps are irregular: the inning loop, the mix effect, the gacha stop and back, and the final notices. A plain call sequence handles those more easily.

The secretary helper needs more than one kind of dismissal. Some tutorial pages are not the secretary message. View_Tutorial2522 advances through its own DidTap, and View_Tutorial714/Button needs an OnClick. I add those as else-if branches so only one tap happens per iteration. Because later stretches of text are longer, I raise the iteration cap from 12 to 20. It is still bounded, so a stuck screen fails with the screen dump instead of hanging.

A few steps need special handling. During the open game, "つづける" is pressed once per inning from 3 through 9, each time waiting on View_Tutorial434. After the win I wait for the Btn_Next texture and tap BottomButtons directly, because there is no distinct tutorial view to wait for. When mixing, the two materials are preselected, so only MixButton is tapped. The mix result screen, Screen_MixEffectResultCardMixNormal, takes one tap to skip the effect and another to close. I loop up to 5 times while it is showing, tapping DidTap and waiting up to 60 frames for it to vanish. For the item gacha I tap DidTapStop, then keep tapping DidTapBack inside RunUntil until View_Tutorial642 appears, since the back action may need several attempts while the result settles.

The end state must be pinned precisely. After View_Tutorial713/Button, I read the secretary until the server's player TutorialCount is 10. Then game.AnswerNotices clears any notice dialogs until the MyPage TeamEdit icon shows, the client-side YTSApp.SharedInstance.Tutorial.Count is 10, and View_Tutorial714 is gone. Finally I assert that YTSScreenNavigator reports YTSScene.Mypage. These checks confirm that the server and client agree the tutorial finished and that the player lands in normal play.

The tap specs, such as "#1" list indices and "(Clone)" names, depend on the current prefab hierarchy and tutorial numbering. They probably need updating if those change. Nothing outside this test file needs to change, since everything it relies on (GameHost, UserInput, Shows, AnswerNotices) probably already exists for the first half of the tutorial.